The test project holds tests for parts the program does not actually use as described: the event memory and extra-data headers, the extinguishant filter time, the checksum check, write and service commands, and device-state and state-org project files. They keep the suite from matching the program. Trim the suite to what the program really does, and make the open device-type-check notes say plainly what happens without them.

The suite here checks that an EMEM header yields ByteProEvent and CountEvent, that an ExtraDataBlock header yields Länge and Count, and that ZusatzDat turns 299 stored units into 4 minutes and 5 minutes back into 300. Neighbouring test files check CheckChecksumCC, CreateWriteCommand, the Akkutausch and Wartung commands, and XML round trips for DeviceState_Master and StateOrg lists. The ProjectFilesTests summary names SaveDevState/LoadDevState and SaveStateOrg/LoadStateOrg, but the part files MainWindow probably handles are BmzState and ZusDat. These tests pin behaviour the program probably does not rely on, so I drop them rather than rewrite them against guessed semantics. The event decoding, base-address, short-record and BMZ-state round-trip tests stay.

Once the checksum, device-state and state-org tests go, the System.Linq usings in those files are unused and go too, and the summary should name the part files that are really handled. In ApplyConfigEntry and the network branch, the notes on DEVICE_TYPE_CHECKS should say that Functions is not part of this program and that, without the symbol, every 20-field row whose field 15 matches the key is applied and the network alone sets the sensor group. I reindent the guarded block so the conditional braces read clearly without changing behaviour.